The progress view model's display-formatting code works but is harder to read than it should be. The item-count strings build a formatted number into a temporary and then call ToString on something that is already a string. The size-unit helper has a misspelled local variable. The byte-rate and size-progress formatters decide between "bytes" and a named unit by casting the unit to an int and comparing it to zero. I want this code cleaned up so it reads clearly, with every displayed string, such as counts, rates and "x of y" sizes, exactly as it is now.

Today the items-processed and folder-items properties format the processed count with "#,##0". When the total is non-zero, each one formats the total into a local string `t` and appends " of " plus `t.ToString()`, then adds " items". That ToString call does nothing. I can append the formatted total directly and get the same text. `GetSizeUnit` walks powers of 1000, capped at the last defined `SizeUnit` value so a huge size never casts to an undefined enum. Its index local is misspelled as `sizeUnirIndex`. I'm renaming it to `sizeUnitIndex`, which is local and changes no behaviour.

The more meaningful part is the unit checks. The bytes-per-second formatter and the subset/total size formatter both choose "N0" and the word "bytes" when the unit is the first one, and "N2" with `sizeUnit.ToString()` otherwise. They test this with `(int)sizeUnit == 0`. The size formatter is also inconsistent: its format string tests `(int)sizeUnitIndex` while its unit label tests `(int)sizeUnit`. Those two should always agree, but the reader has to work that out. I'm comparing against `SizeUnit.Byte` directly in all four places. That states the intent, drops the casts, and makes both decisions in each formatter use the same value. I could hoist the check into one local per method, but two plain enum comparisons are already clear, so I'm not adding a helper. This only preserves behaviour if `SizeUnit.Byte` is the zero-valued member, and I need to confirm that in the enum. The "Index 0 means whole bytes" comment above the format string still holds, so it can stay.

On edge cases, a rate or size below 1000 bytes must still show "N0" and "bytes". Anything from 1000 bytes up must show two decimals and the enum name. Values past the last unit still clamp, because I'm not touching the loop bound. When a total is zero, the " of …" suffix is still left out.

Nothing else in this file depends on the renamed local. Related tidying elsewhere in the view models, such as redundant casts and unused locals, is independent. Tests should pin down the exact strings: a count with and without a total, where thousands separators must appear, a rate just under and just over 1000 bytes per second, and a subset/total pair in bytes and in a larger unit. Those checks make sure the output is identical before and after.